The staff schedule report should highlight Saturdays, Sundays and holidays in a different text colour, but it is not reliable about weekends. Whether a day counts as Saturday or Sunday may depend on the server's regional settings. Weekends should be marked the same way on every server.

The report sets lngCor1 to 255 when a day is a holiday (DiaFeriado) or when Weekday(FirstDayofMonth, FirstDayOfWeek.Sunday) returns 1 or 7, and to 0 otherwise. The comment and that test assume a week counted from Sunday, so 1 is Sunday and 7 is Saturday. My suspicion is that in a web page the name FirstDayOfWeek probably does not reach the Visual Basic enum. If it resolves to the web controls' FirstDayOfWeek instead, Sunday there is 0, and Weekday reads 0 as "use the system setting". Then a culture whose week starts on Monday would colour Saturday and Sunday wrongly.

Fully qualifying the enum would also work, but vbSunday is shorter and already means 1. I will make the same fix in the shift-grid report's underline check. A test should check that a Saturday and a Sunday get 255 and a weekday gets 0, whatever the current culture is.